The CouponNumber dialog code is full of redundant explicit casts. Examples include `(IContainer) null`, `(Control)` around every control added to a Controls collection, `(IWin32Window)` on owner windows passed to ShowDialog, and `(object)` on values assigned to EditValue or joined into a log string. Message dialog results are also cast to int and stored in locals that are never read. All this noise makes the form hard to read and maintain. I want the file cleaned up so it reads like ordinary hand-written C#, with no change in behaviour, layout or messages.

Today the form works, but nearly every statement carries a cast that the compiler would insert anyway. In simpleButtonOK_Click, the two validation branches call NewMessageDialog.showDialog and cast the result to int into num1 and num2. Nothing ever reads those locals. The owner window for payMethod.ShowDialog is cast to IWin32Window, once for returnsPay and once for pay, depending on whether payType is "退 货". The catch block joins `(object) ex.InnerException` into the logger message. In InitializeComponent, every Controls.Add call upcasts its argument to Control, and EditValue gets `(object) "1"`.

None of these casts change meaning. Controls.Add takes a Control, and the buttons, panel, label and text edit all derive from it, so the implicit reference conversion applies. returnsPay and pay are forms, so they already implement IWin32Window. EditValue is typed object, so a string converts implicitly. In string concatenation, adding an object operand calls ToString on it, and a null InnerException becomes an empty string either way. The log text stays identical. Assigning null to an IContainer field needs no cast at all.

The showDialog results are the one spot that needs thought. showDialog probably returns a DialogResult, and the int cast exists only to feed the unused locals. Discarding the return value by calling it as a plain statement is legal in C# and keeps the same side effect of showing the modal message. I should still check that showDialog has no overload that the removed cast helped pick. Overload resolution depends on argument types, not on what happens to the return value, so dropping the cast on the result can't change which overload binds. The three-argument call with MessageDialogStyle.WARNING keeps its arguments exactly.

I could go further and simplify `nameof (CouponNumber)`, drop the `this.` qualifiers, or split the designer code out. But the goal is to remove noise without risk, and InitializeComponent is what the designer reads back. So I'll leave the structure, the order of the Controls.Add calls (which sets z-order), sizes, tab indices and event wiring alone. Only the casts and the dead locals go. Order matters here because the controls stack in the order they are added. Keeping each call in place keeps the layout the same.

Edge cases are few. If textEdit_couponNum.Text is empty or longer than six characters, the same message appears and the method carries on exactly as it did before. The ShowDialog-then-Close order stays the same, so the coupon dialog still closes only after the payment window returns. Exceptions are still only logged, with the same prefix text. Since the diff touches nothing outside this file, nothing else should need to change. I'll still do a quick build to confirm there are no ambiguity errors, which would show up if pay or returnsPay turned out to be a type where the implicit conversion is ambiguous.

A test can't see the difference directly, so the useful checks are behavioural. Entering "" shows the "请输入赠券数量!" prompt and leaves the dialog open. Entering seven digits shows the 999999 warning. A valid number with payType "退 货" opens the payment window owned by returnsPay, and any other type opens it owned by pay. An exception with a null InnerException still logs the same message string.